The tool crashes with a null reference error on elements whose system classification parameter exists but has no display value. It then stops processing the model partway through. Elements with an empty or missing classification should simply not count as drainage or waste and be skipped, so the rest of the run still completes.

In two places the code reads RBS_SYSTEM_CLASSIFICATION_PARAM from an element and checks that the parameter is not null. It then calls AsValueString() and runs IndexOf against "drainage", "waste" and further keywords. The null check covers only the parameter object, not its value. AsValueString() can probably return null when the parameter has no value, and IndexOf on that null throws. The check on Definition.Name comes first in the condition but does not guard the value. Both blocks follow the same pattern, so both need the same fix.

The smallest fix is to coalesce the result to string.Empty at the point of assignment. Then every IndexOf test sees an empty string, returns -1, and the element is treated as not matching. The other option is an extra null check wrapped around the condition, which would add nesting in two places for the same result. A test should use an element whose classification value is null and confirm that it is skipped without an exception, and that elements with a drainage classification still match as before.